The coordinates calculator used by the automation hierarchy is a shell: setting its screen-inversion flag, node filter or calculator chain has no effect, the filter cannot be read back, and asking it for a game object's metadata leaves the dictionary empty. Automation clients therefore get no coordinate or NGUI details for nodes. It should keep its configuration and fill in metadata through the configured chain.

Today `CoordinatesCalculator` has an empty static constructor. The setters for screen inversion, `filter` and `chain` have empty bodies, `filter` has no getter, and `GenerateObjectMetadata` does nothing. So a setup that builds the chain and sets `filter = SHOW_ALL` is lost, and every node comes back bare. The fix is to have each setter store into its backing field (`screenInverted`, `currentFilter`, `chainOfCommand`). I also add a getter for the filter, since the commands probably consult the context's filter to decide whether to run. `GenerateObjectMetadata` then hands the object to `chainOfCommand.AddMetadataWrapper` and skips the call when no chain has been set, so an unconfigured calculator leaves the dictionary untouched and does not throw.

The comment on `filter` assumes each command's filter value is a distinct power of two within `SHOW_ALL`. Each command starts its static filter at 0 and gets its value through `FilterValue(ref ...)`, probably assigned lazily on first call. I would rather not let chain order or first use decide the bits. So the static constructor creates one throwaway instance of every command type, with a null context, and calls `GetFilterValue` on each in a fixed order. That needs the single-argument constructors the command classes are gaining. Any new command type also has to be added to that list. Tests should check that the filter values are distinct, nonzero, and covered by `SHOW_ALL`, and that the filter reads back what was set. They should also check that a null chain leaves the dictionary untouched, and that a UILabel node gets its text under `NGUI_label_message`.